In the boss waiting room, the friend list is fetched for several purposes (such as opening the invite menu), but afterwards the room only counts it as loaded when the fetch was done for one specific reason. Any successful, current fetch should count as loaded, so friend-dependent behaviour does not keep treating it as missing.

The friend-list callback clears friendListRoom and friendListMode. It returns early if the screen, room, win/loss key or the 15-second window no longer match. Otherwise it rebuilds friendIds from the returned players. Only mode 3 then sets friendListLoaded. Mode 2 returns right away, and the default path builds the invite menu. Both leave friendIds filled while the flag stays false. Code that checks the flag probably treats those IDs as absent or asks for the list again.

I'll set friendListLoaded right after friendIds is rebuilt, so it applies to every mode. It stays after the staleness check, because a late or mismatched response must not mark the list loaded. The existing mode 3 assignment becomes redundant but does no harm. Readers of friendListLoaded still need a look to confirm they expect this. A test should check that a fresh response in mode 2 or the menu mode sets the flag, and that a stale one does not.